An attendance record that has no clocking records loaded, or no work schedule attached, currently throws when its hours worked or its normal-day flags are read. This happens with a freshly created record or one fetched without its related data, and it breaks any display or calculation that touches those properties. Such a record should instead report zero hours worked and say that neither its start day nor its end day is a normal working day.

The hours calculation filters ClockingRecords directly with a Where over the scanned times and CLOCK-ON/CLOCK-OFF modes. When ClockingRecords is null, that throws before any summing happens. IsNormalDayForStart and IsNormalDayForEnd check only that the date is not DateTime.MinValue before calling IsNormalWorkingDayForDayOfWeek. That helper probably reads the WorkSchedule's per-day flags, so a record with dates but no schedule fails there. I could guard inside the helper, but it defaults normalDay to true, and I don't want an unscheduled record to look like a normal day. Checking WorkSchedule in the two properties keeps their existing false fallback, and the helper stays as it is.

For the clockings, I'd rather substitute an empty list than return early. The rest of the method then runs unchanged over no records, and I expect trackSeconds to stay at zero. Whether the rest of that method or other members dereference WorkSchedule or ClockingRecords still needs a look. A test should build a Monday shift with a schedule and clockings, set ClockingRecords to null, and assert that HoursWorked is 0. It should also build a record with start and end times but no schedule, and assert that both normal-day flags are false.